The static feature registry in the Utility namespace has no entry for the DTL clock feature or for the LumiStep necklace feature set. Callers need both to be reachable from the registry, the same way DtlLock, DtlUnlock and LumiStep already are.

The registry in the Utility namespace is a set of static expression-bodied properties. Each one returns a new feature object, such as DtlLock, DtlUnlock, DriverTemperatureProtection, LumiStep and MinDimLevel. There is no way through it to reach a DTL clock feature or a necklace variant of LumiStep. Call sites would have to construct those types directly, which breaks the pattern the rest of the code uses. I am adding two properties that follow the same shape: each returns a fresh instance on every access, with no caching. One sits next to the other Dtl entries and one next to LumiStep, so the grouping stays readable.

The DtlClock and LumiStepNecklaceFeatures types probably live in other files and need a parameterless constructor. I still need to confirm they exist. A test should check that each property returns a non-null instance of the expected type, and that two separate accesses give distinct objects, as the other properties do.